When CRM gives back an empty user id, ServerUtility currently reports a fixed, hard-coded user GUID instead of "no user". This misattributes the current user. Also, reading a form field on a page without the Xrm object throws instead of returning nothing. Both cases should degrade gracefully, and tests should cover them.

Today GetUserId reads Xrm.Page.context.getUserId(). If the result is null or empty, it falls through to a literal GUID, 2CE179DB-BE82-E011-8D19-000C29B04F73. The static constructor probably stores that value, so any page without a user id quietly runs as that arbitrary account. Guid.Empty is the honest "unknown" value, and callers can test for it. I'll update the comment beside the empty check to match. GetCrmFormElement has a separate problem. When ServiceUrl is set, it casts the Xrm property and calls GetProperty("Page") on it without checking for null. A page without Xrm therefore throws a null reference. It already checks page for null, so the simplest fix is to make page null when xrmvalues is null and let the existing check handle it.

The test should override getUserId on the global context to return an empty string. It should then invoke the private static GetUserId by reflection, the same way the static constructor reads it, and assert Guid.Empty. Next it should set window.Xrm to null and assert that GetCrmFormElement("name") returns null rather than throwing.